Finding a direct child by name is written out twice: once inline in Level's bot-update code for "_BodyMain", and again as a private helper in GameTests. I want one shared lookup that both the level code and the tests use, so the two copies cannot drift apart.

In the bot loop, Level walks bot.transform with a foreach, checks each part's name against "_BodyMain", and keeps the match in body. GameTests has its own private static Child(GameObject, string) that does the same walk and returns null on a miss. The only difference is that the inline loop keeps overwriting body, so it ends up with the last match, while Child returns the first. Bots probably have only one "_BodyMain", so this should not matter. I'll make Child a public static method on Level, next to Make, and use it for body. I'll also delete the test copy and point Body and the other test calls at Level.Child. That way the game holds the single copy and the tests depend on it, not the reverse.

If nothing matches, Child returns null, and body.transform will throw, just as it does now when the loop finds nothing. I'm keeping that behaviour. The existing tests already run Body, flame-effect, freeWeapon, levelbar_shkala and b_shopItem lookups through it, and the bot-collision path should still register hits on the body.